The price and quantity checks accept input that is not a number. Any character, not only a decimal point, can stand between the whole and fractional parts, so values like "12a" or "12,5" get through. Only digits, optional thousands grouping for prices, and a real decimal point should pass.

Both the price check and the quantity check build their pattern by string concatenation. The pattern has a group meant to be a decimal point, then up to MainClass.jiaGeWeiShu or MainClass.shuLiangWeiShu digits. The dot is unescaped, so it matches any single character. "12a", "12x5", or a quantity like "1,000" (when enough decimal places are set) therefore match. The value then probably reaches parsing or calculations in a form nobody intended. The fix is to escape the dot. This is a regular string, not a verbatim one, so it needs a doubled backslash. The other option is switching to a verbatim string, but that would change how the rest of the literal reads, so I keep its current form.

The same unescaped pattern appears in many other handlers: price and quantity edits, return quantities, and totals. Each needs the same correction, or the screens will disagree about what they accept. The {0,n} count stays as it is, so "12." still passes while the user is typing.

Tests should check these cases with 2 decimals:
- Price: "1,234.50" and "12" pass, "12.345" and "12a" fail.
- Quantity: "12,5" and "1,000" fail.
- Quantity: "12.5" passes.